Several navigation and sync paths in the app misbehave. Back does not reliably return to the screen that opened a sub-screen: the new-room editor, an article list, the progress graph, settings' About, Disclaimer and backup screens, and the profit screen's sweet-spot view. Tapping Appointments after dismissing the welcome-back popup should open the appointments list every time. Home should always come back showing plan 1 instead of a plan chosen on an earlier visit. A supplier extra whose cost is edited offline should reach the server once connectivity returns. Each needs a regression test.

In panelhome, a page load calls _selectPlan.Setup(0), which lights plan 1, but nothing resets _currentplan. If the user picks plan 2 with ChangePlan, leaves for another tab and returns, the highlight says plan 1 while the figures still come from plan 2. A budget extra on the first plan, such as the Bathroom skip bin at 400, then disappears from the at-a-glance list on the second visit. The fix is to set _currentplan to 1 whenever loadpage is true, just before GetRooms, so the data matches the highlight. I want plain refreshes, where loadpage is false, to keep whatever plan the user is on, so the condition matters.

For Back, rr_manager.Back only returns to a parent when the screen it leaves has showbackBTN set. The scene setup the player builds sets it for panelwelcome and panelprovider and for none of the sub-screens. I need entries for panelreferenceblogs, panelnewcollectdata, panelprogressgrapgh, the About and Disclaimer panels held by rr_manager as _abut and _disc, panelbuyingholding, panelsellingcosts, panelprojectsummary, panelsweetspot, panelextension and panelbackuprestore. They share one comment pointing at the code that opens them from another screen. I prefer setting the flag per screen over forcing Back to always pop. Top-level tabs must not gain a back target, and the flag is how the real scene marks the difference.

The test for this drives one session through every opener. After each Back it runs show and collects the name of the screen that comes up. The expected order is panelcollectdata, panelreference, panelprogress, panelsettings three times (About, Disclaimer, backup), then panelprofit. That pins each parent, not just that some screen appeared.

The appointments case opens the list from navButtonManager.LoadAppointments right after the welcome-back popup, twice. The first open probably succeeds and the second probably fails or throws, so the test asserts two panelappointments headers and no "Exception" text anywhere in the output. Where the state goes stale still needs a look in the appointments code.

The supplier-extra case adds an extra through panelsupplies, stops the server, and edits that row's cost to 21 from panelbudget. It then restarts the server and plays a further step so the app can sync. Today the edit probably stays local: either the row is not marked unsynced, or the sync pass skips the supplierextra table. The test reads the server rows through ServerRows and expects exactly one "Tile trim 21" entry. That checks both that the new price arrives and that the row is not duplicated.

These tests sit beside changes in the appointments tests, which now cover a renamed appointment's alert being sent once and a deleted appointment cancelling its alert. The room-size test also now types each feet field once instead of twice, so the input handling those fixes rely on probably changes as well. I will run the whole suite, not just the new facts. The scene change in particular alters how Back behaves for many screens at once.